Overworld map editing is being added next to the location map editor, and the overworld keeps its own map, tile-assembly and palette records. The names used today for the save-record categories (map data, L1/L2 tilemap, L3 tilemap) are generic. Once overworld records exist beside them, it is no longer clear which family a record belongs to. The location map code should name location records as location records, so the two editors cannot mix up each other's data. Opening, drawing and writing a location map must keep working exactly as it does now.

The location map code reaches into `GlobalState.SaveRec` in three places. In the write-back path it sets `nDataSize` on the record picked by `GlobalShared.WorkingData[e + 4]`. That size is either the tile-property offset plus the compressed size, or the offset plus three times the map size. It then copies only the first `nDataSize` bytes of `TileMap.MapData` into that record's `nData` and marks it `bModified`. When it builds the tileset bitmaps, it takes the L1/L2 tile assembly from the record at `L12TilesetSpin` if the spin is below 64. It takes the L3 assembly from the record at `L3TilesetSpin` if that spin is below 23. All three lookups index by a `SaveRecordType` member: `MapData`, `L12Tilemap` and `L3Tilemap`.

These names carry no hint of which editor owns them. With an overworld window arriving that has its own map, tiles and palette, a member called plainly "MapData" invites the overworld code to write into location slots, or the other way round. The record categories are being regrouped under `RecType`, with names that state the family. Here that means `LocMap`, `LocTileAsmL12` and `LocTileAsmL3`. I update this file to those names. The logic stays as it is: the `(ushort)` cast that wraps past 65535 stays, as do the order of the size write and the copy, and the spin bounds of 64 and 23.

I could keep the old members as aliases and change only the new overworld code. That would leave two names for the same slot. The next reader could not tell whether `MapData` is meant to be location-only. A clean rename across every user makes the compiler find each reference, and none can silently keep pointing at the wrong thing.

The risk lies in the numeric values, not the names. `SaveRec` is an array indexed by the cast enum value. If `LocMap` or the tile-assembly members do not have the same index as the old members, location maps would load from and save to the wrong table with no error. I still need to check where `SaveRec` is allocated and filled, and where records are written back to the image, so that those use the same members. Every other user of the old enum in the project has to move too, probably including the location properties panel and the record loader.

Tests should open a location on more than one image type and check that the drawn map and layers match the colours the test data predicts from the L1/L2 assembly and palette. That shows the tileset records still resolve to the right slots. A write-to-memory test should confirm that the record at `WorkingData[e + 4]` receives the expected size and bytes and is flagged modified. It should also confirm that writing an overworld leaves location map records untouched.